Several operations on NC node elements in the beams area do nothing at all. Referring an element to a joint records nothing. Transforming an element's coordinates leaves it where it is. Elements cannot be marked as manually edited, so the manual flags that the code already reads can never be set on them. These should work so that moved, joined and hand-edited elements behave correctly.

Right now AddReferenceTo(BaseNcJoint) and TransformCoordinates(Matrix4) have empty bodies. IsManuel already reads ManuelStatus from the element's properties, but nothing in this base class can set it. Subclasses probably hold their own unrelated SetManuel(object) stubs, and I want to remove those in favour of one virtual SetManuel(ComponentManuelFlags). It sets the bit in the AECNcNodeElementProperties from GetAECProperties, which keeps it the mirror of IsManuel. The beam class overrides it to write BeamProperties.ManuelStatus when those exist, and otherwise falls back to the base.

For joint references I keep a private List<Guid> of joint ObjectGuids. I skip a null joint and do not add the same joint twice. Storing Guids rather than the joint objects avoids holding live references. For the transform I multiply Transformation.Matrix by the matrix. I also move the Bough node, using matrix.GetMatrix34(), but only when its Parent is not another NcNode. A child node inherits its parent's placement, so moving it again would apply the transform twice. A node with a null Matrix is left alone.

Tests should check these things:
- Adding the same joint twice records one Guid.
- A root bough's matrix moves.
- A child bough's matrix does not move.
- SetManuel followed by IsManuel returns true for that flag.
- SetManuel leaves other flags unchanged.